The navigation bar's screen-state logic runs on bare integers: 0 for the main menu, 1 for the field, 2 for dialogue, 3 for the story scroll and 4 for the character sheet. A single comment is the only key to those numbers. The party faction is tested as a literal 6, and the story scroll starts at a hard-coded 768. Other parts of the game already use these same meanings, and anyone changing menu flow has to cross-reference the magic numbers. I want these checks to read by name, shared with the rest of the project, with no change in behaviour.

Right now `NavBar` keeps `_State` as an int that starts at 0. `Draw` switches on the literals 0 through 4, and a header comment explains what each one means. `AddDialogue`, `StartStoryScroll` and the Escape handler all assign those same numbers. So do the `LeftClick` and `RightClick` branches. Party units are recognised by `Faction == 6` in the field draw loop, in `RightClick` and in `LeftClick`. The scroll start position is the literal `768.0f`, with a comment tying it to a 768-pixel-high screen.

The problem is readability and consistency, not a bug. The same numbers are repeated across this class, and the faction test is repeated across other classes too. Nothing ties the `_State` values to a shared definition. A typo such as writing 3 where 2 was meant would compile silently. The project is moving its faction checks to `UnitFaction.Ninja` and its screen bounds to `Base.ScreenHeight` and `Base.ScreenWidth`. It also already uses a `ProjectileType` enum elsewhere, and is moving its unit status codes to `UnitStatus`. I'll use a `GameState` enum with `Option_Screen`, `Normal_Play`, `Dialogue`, `StoryScroll` and `UnitSheet`, mapped to the existing meanings. Faction 6 becomes `UnitFaction.Ninja`.

I considered changing `_State` itself to the enum type. That would be cleaner, but `_State` may be exposed or compared elsewhere as an int, and I don't want this to become a signature change. So I'll keep the field as an int and cast at each use: `(int)GameState.X` in switch cases and comparisons. C# accepts a cast enum constant as a case label, so the switch still compiles. The cost is some verbosity. The benefit is that every comparison and assignment reads by name. Once the case labels say what they are, the header comment on `Draw` listing the number meanings is redundant, and I'll drop it.

The crucial edge case is value preservation. Each enum member has to equal the literal it replaces, or the initial state and every transition silently shift. I still need to look at the `GameState` definition and confirm that `Option_Screen` is 0, `Normal_Play` 1, `Dialogue` 2, `StoryScroll` 3 and `UnitSheet` 4. I also need to confirm that `UnitFaction.Ninja` is 6. The `Base.ScreenHeight` replacement for `768.0f` only keeps behaviour if that value is 768. It is also assigned to a float, so its type needs to convert implicitly, which an int would. The Escape handler's three-way condition (dialogue, menu or scroll returns to the field when a map exists) must keep the same three members.

Some things I'll leave alone in this pass. The continue-button position still uses 1014 and 758 derived from a 1024 x 768 screen, and its comment says so. That could move to the screen constants later. The other literals inside the draw code, such as the tab offsets, stay as they are. The other classes that test `Faction == 6` or use status literals are being converted in the same sweep. The map scroll edges move to `Base.ScreenWidth` and `Base.ScreenHeight`, and the unit status codes become `UnitStatus`. NavBar should match them.

For testing, the key thing to pin down is that the state machine behaves identically. A fresh `NavBar` starts on the main menu. `AddDialogue` enters dialogue, and dialogue ending returns to the field and unpauses the map. Clicking a party tab opens the sheet and pauses the map. A null sheet returns to the field. The scroll's continue button goes to the field when a map exists and to the menu otherwise. Escape from menu, dialogue or scroll with a map loaded returns to the field. A check that the enum values equal 0 through 4, and that Ninja equals 6, would catch any drift cheaply.